The GDI interop class lacks font-creation constants for outline, antialiased text, so callers building a LOGFONT must hard-code magic numbers. Also, the BITMAPINFO structure does not marshal its trailing color table correctly when passed to native DIB functions. Both gaps should be fixed.

Right now GDI holds constants such as BI_RGB, DIB_RGB_COLORS and DIB_PAL_COLORS, but nothing for the LOGFONT fields. New font code builds a LOGFONT for CreateFontIndirect and sets its byte fields by hand; clsFont sets lfCharSet to a bare 1. I'll add FW_DONTCARE as an Integer, to match lfWeight. OUT_TT_PRECIS, ANTIALIASED_QUALITY and DEFAULT_PITCH go in as Byte, to match the byte fields, so assignments need no conversions. A separate enum file also declares OUT_TT_PRECIS with the same value, 4. The two should not drift apart.

BITMAPINFO declares bmiCollors0 as a bare array with no MarshalAs. The marshaller has no fixed inline size for it, so the struct does not match the native layout, which has a one-entry RGBQUAD array inline. Adding ByValArray with SizeConst 1 matches that. A test should check that Marshal.SizeOf(BITMAPINFO) equals the header size plus one RGBQUAD. Callers probably also need to fill the array with exactly one element before marshalling; I'll check them.